When one exported view throws while the container is creating it, the whole region fails and the window doesn't load. A single broken view should be logged and skipped, so that the remaining views still appear in their usual order.

GetViews takes every export for ViewContract and keeps those whose metadata RegionName matches. It then reads e.Value, which is where the container builds the view or reuses a shared part. If a constructor or an import throws at that point, the exception escapes from the LINQ chain, and the caller gets nothing for the region. That is the whole cause: one bad part takes down every sibling view.

I'll wrap the e.Value access in a try/catch that calls talnenia.SDKModels.Logging.Log with the region name and the exception, then returns null. I'll filter the nulls out before the ViewSortHint ordering, because that step calls v.GetType() and would throw on a null. Catching per element is better than catching around the whole query, since a whole-query catch would still drop every view. I should also update the doc comment. A test should register one export that throws next to healthy ones. It should assert that the healthy views come back sorted by hint and that no exception escapes.